Saving a quick pro forma with no customer name, family name or company shows the "please enter the customer's name" warning too late. By then a blank customer contact has already been registered. A nameless pro forma should be refused and leave the contacts table untouched.

In the quick pro forma save handler, the check on nameTxt, familyTxt and companyTxt all being empty runs deep in the save path, after the panevis handling. Before that point, the block commented as handling a null, empty or "0" customer tag has already registered the typed name as a new customer and stored its key in the tag. So with no customer picked and nothing typed, a blank contact is probably created before the warning appears and the save stops. I will move the empty-name check up to right after the earlier line validations and before the new-customer block, keeping the same message, focus on nameTxt and return. I will not add a second guard around the insert, because one early check covers every path that follows. The old copy can go, since the early return means it is never reached.

The test builds a PishFactorQuick and types a product ("مهره") into grid1. That way the line checks that come before the name check do not stop the save first. It then clears Ui.Shown and clicks toolStripButton2. It asserts that the warning text was shown and that selecting from contacts returns zero rows.